Restoring a quarantined file does not finish cleanly. When a file is quarantined through the engine's command pipe and then restored by its quarantine id, the restore should put the original file back with its original contents. It should also drop the stored payload and mark the entry released in both the journal and the quarantine store. Today the payload clean-up at the end of a restore goes wrong. Restore should complete end to end and report "restored", and that round trip needs a test over the command pipe.

In QuarantineService's restore path, the code writes the file back and then compares the hash of what was written against entry.Sha256. It throws an IOException if they differ. Only after that check passes does it call File.Delete on the payload. The problem is that the source stream reading the payload is still open at that moment. Going by the comment I'm adding, that stream does not share delete access, so the delete is refused while the handle is held. The file does get restored, but the payload probably stays in the store and the restore fails with an error instead of reporting success.

The smallest fix is to dispose source right before File.Delete(payload), after the hash check. An alternative would be to reopen the payload with FileShare.Delete. But that would let the payload disappear while the restore is still reading it, which goes against the existing rule that the payload is removed only once the file is back. Closing the stream at that point keeps the order intact. It does mean source may be disposed twice if it is also disposed later, for example by a using. That should be harmless, but I still need to check how source is declared.

The test covers the whole path through EngineCommandServer and EngineCommandClient. It observes a process start for a real tool.exe, flushes the window, and takes the single journal detection. It sends Quarantine and asserts the tool is gone. It then sends Restore with the journal's QuarantineId. The test should pin down that Ok is true and Outcome is "restored", that the file content matches, that the journal entry is QuarantineReleased, and that a fresh QuarantineStore on the state directory has no file at PayloadPath and reports Released.